The connection check and URL download code in this form is hard to read. It stores a string position in a `long` and then casts it back to `int` with `checked`, casts a byte count that is already an `int`, and passes a bare `0` where a comparison mode is meant. `GetUrlFile` also carries a result variable it does not need. I want these routines cleaned up so their intent is clear, with exactly the same behaviour.

In the connection check, `lResult` is declared `long` and filled from `Strings.InStr(stFullName, "\0", 0)`. `InStr` returns an `int`, so the widening gains nothing, and the later `Strings.Left(stFullName, checked((int)(lResult - 1)))` has to narrow it again. The literal `0` converts to `CompareMethod`, which most likely means binary comparison, but a reader cannot see that. In `GetUrlFile`, `lNumberOfBytesGet` is already an `int`, so `checked((int)lNumberOfBytesGet)` does nothing. `GetUrlFileRet` is only assigned and returned.

I'll declare `lResult` as `int` and drop the casts. Both values start out as `int`, so removing the `checked` conversions cannot change any result or overflow case. I'll write `CompareMethod.Binary` explicitly. That is the zero value of the enum, so it keeps today's meaning while stating it. For the return, I'll return `sTexteGuideCafe` directly. Keeping the `...Ret` pattern throughout would be more uniform, but it only adds noise. I'll leave `CheckConnectionIGCSRet` alone because it is assigned along several branches.

The edge cases stay as they are. When no null is found, `lResult` is 0 and the `> 0` guard skips trimming. When the null is at position 1, `Left` gets 0 and yields an empty name. The read loop still stops when `lNumberOfBytesGet` is 0. A test should check that the connection name is cut at the first null, and that `GetUrlFile` returns the concatenated chunks.